The receipt/payment/journal voucher entry screen loses track of data as soon as a user goes beyond viewing one voucher. Starting a new voucher right after viewing one carries the old voucher's lines and bill adjustments into what the save compares against. Several new lines share each other's bill adjustments, and each line's amount shows the whole voucher's adjusted total. Cancel leaves stale lines on screen. Bank payments list no pending bills. The cash/bank choice and the Debit/Credit caption do not always match the voucher. Each voucher should show and save exactly its own data.

Right now the Cash/Bank (or Credit/Debit) radio is fed from the `payType` field, and `PAY_TYPE` is only written back from `payType` at save time. So the stored flag and the control can drift apart. I want the radio to show `bindRow.PAY_TYPE` mapped to 1 or 2, and I want to stop overwriting `PAY_TYPE` from `payType` on save. That leaves the row as the single source of truth, probably kept current through `recPayValueChanged` via `ItemChanged`. At start-up `recPayValueChanged` is called to pick the default option, but per its own contract it does nothing while `loading` is set. I clear `loading` just before that call, or the default never takes effect.

The detail column caption is derived from `bindRow.PAY_TYPE`, which is the cash/bank flag for receipts and payments, not a debit/credit choice. For a journal the stored flag is the Credit/Debit choice, so I keep using it there. For the other types the caption should follow the transaction: `PAY` types give Debit and the rest give Credit. When a journal is paged in, `PageChange` also calls `recPayValueChanged(payType)` so its captions follow the stored choice.

The main trouble is the bookkeeping around add, edit and save. `AddClick` copies the current `detailRows` and `adjBillDet` into `curr_vou_dets` and `curr_AllAdjBillDet`. Those copies are the baseline the update SQL is built from, so a new voucher inherits the previous voucher's lines as if they were its own. A new voucher has nothing to compare against, so both baselines become empty lists and `currDetRow` is reset. Before the bound row is cleared, I copy it into `currRow` so Cancel can return to it. `EditClick` has the opposite slip: it copies `adjBillDet`, which is only the visible subset for one line, instead of `allAdjBillDet`.

New detail lines are all added without distinct ids, and adjustments are matched to their line through `VOU_DET_ID`. In `vouDetAddClick` I give each new line a temporary id one below the smallest existing id, never above zero. I use a nullable minimum so an empty list yields -1 rather than throwing. Existing saved lines keep their positive ids and new lines never collide with them or with each other. The adjustment OK handler then sums `ADJ_AMT` over rows with `VOU_DET_ID` equal to the current line's id. The current filter on `VOUCHER_ID` against `bindRow.ID` sums every adjustment on the voucher into whichever line is open. It also lumps all new-voucher rows together under the pre-save id.

Temporary ids must not leak past a save. After a successful add or edit, I reload the voucher through `PageChange` with `[0, 0, bindRow.ID]`. The adjustments then carry their real table ids and the pager lands on the saved voucher; after a delete there is nothing to reload. Cancel likewise reloads the voucher shown before: `currRow.ID` when cancelling an add, `bindRow.ID` otherwise. `PageChange` itself has to clear `allAdjBillDet` and `adjBillDet` along with `detailRows`, or the lists accumulate across vouchers. Separately, `GetPendingBill` only recognises `PAYC`, so I widen it to any `PAY` prefix so bank payments get pending bills too.

A test should add a voucher with two new lines, each adjusting different bills. It should check that each line's amount equals only its own adjustments, and that after saving the lines reload with their own adjustments. It should view a voucher, add a new one, cancel, and find the original with its lines intact. Editing should keep adjustments of lines not currently open. Bank payment should list pending bills, and a journal's caption should follow its stored choice.